Some names in the broker's module installer are misleading. One is misspelled ("GetBackupDirectorForModule"), and the installer entry point carries a stray "2" suffix ("InstallModule2") that suggests some other version exists. Both should be renamed cleanly, and every caller updated, so the API reads clearly. Behaviour must not change.

In BxSBModuleInstaller, GetBackupDirectorForModule builds a timestamped backup path under the common application data directory. The name is missing a "y", so it reads like a typo. InstallModule2 takes the package bytes and returns the module name, and its "2" implies an older or alternative variant that I don't expect to find. I'll rename them to GetBackupDirectoryForModule and InstallModule. I'm not adding wrapper aliases with the old names, because callers should probably all be inside this solution. I still need to confirm that, including any reflection or string-based lookups. The service class already has an instance method InstallModule(ModuleInfo) that calls the static one through the BxSBModuleInstaller qualifier. Because the call is fully qualified, the shared name shouldn't be ambiguous.

Callers to update include the backup call inside the install path, the service's InstallModule, and the test helper Refused. While I'm doing this, I'll also tidy some vague local names elsewhere, such as e2/u2, getTimeMethod, interfaceEntry, myIPAddress and p. No logic changes. The existing tests that call the installer through the renamed method should still pass once the helper Refused is updated, and that pins it down.